The generated exception files that fill in the missing families (the ones following the MonthEndBatch.vb pattern) declare every member of every family, whether or not anything uses it. Many NoCurrent<X>Exception classes, such as those for SchemeCategory, TierMaster and WaiterTableLink, plus WarehouseStockOverflowException, are never thrown or caught anywhere. They add dead surface and hide which failure cases are real. Each family should keep only the members some line of the project actually names. The header comment should say so, so that later additions follow the same rule.

Each region in this file writes one family in a fixed shape. It has a base <X>Exception over DShopaidException, an <X>NotFoundException and an <X>OverflowException that each keep a condition string behind a read-only property, and a NoCurrent<X>Exception whose parameterless constructor passes "No Current <X>" to the base. The header already says members an existing family has are not repeated. It says nothing about members that are simply unused, so every family got all four whether or not a caller exists.

The families I am trimming are reportsprintdesignCustomized, reportssprintsettingsCustomized, SchemeCategory, SchemeCategoryDetail, SlabMasterCommission, TierMaster, TierProductLink, UserinoutStatus and WaiterTableLink. Each loses its NoCurrent class. WarehouseStock keeps its base and NotFound classes but loses its Overflow class. The sibling files for the other families get the same treatment, so the rule holds across the set and is not applied to one file only. I keep the base <X>Exception in every region. The remaining NotFound and Overflow classes inherit from it, and a Catch on the base type still covers whatever is thrown.

I considered two other routes. One is to keep the classes and mark them obsolete. The other is to leave them and note in the header that some are unused. Both keep types that no code path can produce, and a reader of a data-access routine would still assume a "no current row" or overflow case exists for that table. Deleting them makes the file an accurate list of failures that can actually happen. I change the header sentence to say that members no line names are not written, so the next person adding a family does not bring back the full set by habit.

The risk is a reference I fail to see. Before deleting each class I need to search the whole solution for its name, not just for Throw statements. It may appear in a Catch clause, a TypeOf check, a When filter, or a string passed to Type.GetType for reflection lookup. A string reference would still compile after removal and only fail at runtime, so I also search for the bare "NoCurrent" and "Overflow" substrings next to these table names. The classes are marked Serializable, so I also need to check that nothing persists or remotes these exception instances, because removing a type breaks deserialization of stored copies. That seems unlikely for types that are never thrown, but I still want to confirm it.

A related cleanup goes with this. A test helper module carries its own copy of the site's password Encrypt routine. It should call Fennoren.Web.PharmaNet.Helper.Encrypt directly instead, so the tests cannot drift from what the site stores. It follows the same principle of not keeping parallel code that nothing requires.

For tests, the first guarantee is that the solution still builds. That catches any direct reference I missed. Beyond that, a small reflection check over the assembly would help. It would enumerate every type deriving from DShopaidException declared in these generated files and assert that each one is referenced outside its own declaration. It would also assert that the removed names no longer exist, so a later regeneration cannot quietly restore them. Existing tests that throw or catch the retained NotFound and Overflow members should pass unchanged.